The home screen controller no longer compiles against the current shared framework and tutorial APIs. The home API call, the resource download wait, the tutorial focus highlight and the scene transitions all use signatures, parameter names or namespaces that have since changed. The goal is for the home screen to build again and behave exactly as before. The home data should load the same way, resources should download with the same blocking choice, tutorial highlights should still appear without animation, and every button should move to its scene with the same transition effect. This blocks building the whole game.

The home scene controller sits on top of several framework services: `HomeApi().ConnectAndWait`, `ResourceDownloader.StartDownloadAndWait`, `TutorialManager.ShowFocus` and `SceneTransitionManager.GotoScene`. The other screens being updated alongside it show the same shapes changing. `GotoScene` now takes its transition as `transition:` rather than `transitionType:`. `StartDownloadAndWait` is called with a leading bool and an explicit `ResourceDownloader.LoadingResourceViewType`. The tutorial message and focus parameters have been renamed. So this file fails for the same reasons, and my job is to move it onto the new signatures without changing behaviour.

The most delicate spot is the three tutorial focus calls for the quest, card and story buttons. They pass `animated: false`, and the parameter is now `immediate`. The meaning is inverted, so a mechanical rename would be wrong. `animated: false` has to become `immediate: true` so the focus circle still snaps into place instead of animating. The fixed canvas coordinates and sizes in those calls stay as they are, as do the `ShowArrow` and `LiftUpObject` calls next to them.

For the resource wait, the home screen currently passes `false` as its only argument. I keep that `false` and add `ResourceDownloader.LoadingResourceViewType.Default` as the view type. I'm choosing `Default` because that is what the other screens use, and it is probably what the old overload used implicitly. I should check the downloader to confirm the old default really mapped to that view type, since a different loading overlay on home would be a visible regression.

The `ConnectAndWait` call takes a lambda `(suc, dto)` that assigns `dto` to `_homeDto`. With the API now generic, the compiler probably can't infer the DTO type from the lambda alone. Supplying `<HomeDto>` explicitly is simpler and clearer than casting inside the callback. The callback body stays the same: it sets `succeeded` and `_homeDto`.

Every `GotoScene` call in the file needs the named argument renamed. That covers gacha, menu, mission list (which keeps its `MissionListSceneParam` with the beginner flag), card, story, present list and milk hall. Each one keeps its current effect: `BgChange` everywhere, except `MilkHall`, which uses `FadeBlack`. I'm renaming the argument rather than switching to positional arguments because some calls pass a scene parameter and some don't. Named arguments keep them unambiguous if overloads shift again. I'm also dropping the `Information` and `RALDATOR.Tutorial` usings. The first is probably unused or gone. The second probably duplicates or conflicts with `Quaritro.Tutorial`, which still supplies `TutorialManager`, `TutorialFocusShape` and `TutorialArrowDirection`. I need to confirm no other type in this file still resolves only through those namespaces.

Verification starts with a clean compile of the whole project, since other files are being moved in step and some are not covered here. Beyond that, a manual or play-mode check should confirm four things. The home screen loads its banners after the download wait. Each tutorial step's focus appears instantly at the same place. Gacha, menu, mission, card, story and present buttons transition with the background change. Milk hall fades to black. If there is an automated test around the tutorial flow, it should assert that the focus is shown in the non-animated mode, because the inverted boolean is the one change here that could compile cleanly and still be wrong.